Writing a VALIDATE record throws whenever the expected or actual value is null, so a validation involving a missing value cannot be recorded at all. A null value should appear as an empty TARGET or TEST attribute, with the PASSED/FAILED outcome still written.

Right now the method calls ToString() on expectedValue and actualValue before handing them to WriteAttributeString. The comment above that makes it an explicit precondition that both are set. With a null value, the call throws before the VALIDATE element is finished, and the result for that check is lost. The values are passed straight through as attribute text, so they are probably already strings, and ToString() adds nothing except the crash.

I could coalesce each value to an empty string or branch on null. Passing the values directly is simpler, because the writer emits a null attribute value as an empty attribute. I also need to replace the comment, since the precondition it states goes away.

One consequence is that null and an empty string become indistinguishable in TARGET and TEST. That seems acceptable because the element text still carries the outcome. Callers that guard against null for this method's sake are probably worth a look.

Tests should cover null expected, null actual, and both null. Each case should produce an empty TARGET or TEST attribute for each null value, still name INFO and ITEM, and keep PASSED or FAILED as the element text.